Actors with a heavier Rigidbody2D currently fall more slowly than light ones, because our custom gravity ignores mass. Gravity should accelerate every actor the same regardless of mass, as players expect, and a test should guard against this regressing.

Actor.ApplyGravity turns off the rigidbody's built-in gravity by setting gravityScale to 0. It then adds an impulse each step of Physics2D.gravity times basePhysics.gravityScale times Time.deltaTime. An impulse changes velocity by impulse divided by mass, so a body of mass 2 gains half the downward speed of a body of mass 1. Real gravity gives the same acceleration whatever the mass. The simplest fix is to multiply the impulse by m_rigidbody.mass so the mass cancels out. I could instead set the velocity directly, but that would bypass the rest of the force pipeline. Turning built-in gravity back on would lose the per-actor gravityScale that lives in basePhysics. I also want to update the comment so the mass factor doesn't look accidental.

For the test, I'll give the swimmer in the existing water test a mass of 2 and add a note that a heavy actor should fall like any other. After the first frame and the dry-state asserts, I'll run 0.3 seconds and assert that y, which starts at 1, is between 0.4 and 0.6. That band is roughly what a mass-1 body would fall in that time. A mass-2 body under the current code falls only about half as far, so it stays above the band and the test catches the bug. I should probably check that nothing stops the fall during those 0.3 seconds, since the river sits off at x of -50. The later assert that the actor ends up in the water stays as it is.